The supply box info popup can be opened from two places: from a box in the shop, and from a box the player already owns on the supply box screen. Only the shop path is tested, and that test still reaches the purchase button at its old place in the popup. The tests should prove that an owned box's info lists its contents without the shop's price and purchase controls, and that buying from the shop still works.

The shop test opens `Popup_SupplyBoxInfo` from `ItemShopListUnit003/_infoButton`, checks `_countLabel "(1 ~ 3)"`, then taps `info + "/_purchaseButton"` and expects the "/shop/v2/buy" answer. The popup now probably groups its shop-only controls under `_shopCommandObject`, so the purchase button lives there and the tap path has to follow it; I still need to check that hierarchy in the popup before relying on it. Nothing exercises the popup when it is opened for a box the player already owns, which is the case where those shop controls must be hidden.

In the supply box test, after the boxes screen loads and `_cntText "2"` is confirmed, I tap `SupplyListUnit001/_infoIconBtn`, wait for the popup and read the screen. I assert that `_countLabel` is present and `_purchaseButton` is absent. I check only that the label exists, not its exact text, because the range depends on the box. The check on `_purchaseButton` covers the whole screen, which is fine because the shop is not open at that point. The popup must be closed through `_closeButton` before tapping `_openBtn`, otherwise it could block the open flow that follows. Since I now declare `screen` earlier, the later `GameSession.Show()` after the reward view becomes a plain assignment instead of a second declaration.